The end-point resolution step on Pat_IFC_Member, which finds what each end connects to, shifts the end onto that connection and settles the final flange-centred point, still uses an older set of helper names and an older connection-result type. Other code is moving to new names for these same operations, so this call site is now out of step and reads oddly next to them. It should work with the current helpers and result type while computing exactly the same start and end coordinates and flange details as it does today.

Right now the routine builds the start and end points, from AS_StartPoint and AS_EndPoint when they are set and otherwise from the stored coordinates. It declares two AnalysisStorageObject locals set to Nothing and resets the four connected-flange UDAs to -1 or an empty name. It then calls GetConnectingMemberDetail once for the start connection and node and once for the end, filling those locals. Next it runs UpdateOffsetMemberEndPoints on each point. Last it calls UpdateHipEdgeCenteratedEndPoints twice, passing the two offsets in swapped order, and copies FinalPoint into StartX and the other coordinates. None of that is wrong. What no longer fits is the naming: the helpers and the result type are probably being renamed where they are defined, as other code is renaming things like GetConnectionAnchors, RunAsync and MergeMembers. This call site has to follow.

I am treating this as a pure rename and not keeping the old names as thin forwarding wrappers. Wrappers would leave two names for each operation and go stale. The locals change type together with the calls. The lookup fills its argument through a reference parameter, so the declared type has to match the new parameter exactly, or VB may try a conversion or copy-back I do not want. I keep the Nothing initialisation, because a missing connection must still mean "no connected segment" to the projection and flange steps.

The swapped-order pairing has to stay exactly as it is. The start call takes the start offset first and the end call takes the end offset first. The UDA reset also stays ahead of the lookups, so a failure part way through does not leave values from an earlier run. I still need to check the rest of the project for other callers of the old helper names or the old type, and whether the new lookup's return value matters. Its result is ignored here, as it is today.

A test should run a member whose ends have connections and one whose ends have none. It should pin StartX/Y/Z, EndX/Y/Z and the flange angle and name UDAs to the values the routine gives today, and check that the UDAs are still cleared when a lookup throws.